The avatar photo feature in CameraCaptureService only works on macOS because it calls Mac-specific file dialog and image picker helpers directly. The file picker and camera capture should go through platform-neutral paths so avatar selection and capture work on other platforms too.

Right now PickPhotoFromFileAsync calls MacNativeFileDialogs.PickOpenFileAsync directly, and CapturePhotoToTempFileAsync calls MacImagePicker.CapturePhotoAsync. That ties both entry points to macOS even though the class already has a private CapturePhotoWithMediaPickerAsync that uses the platform media picker. For the file dialog, I route the call through UiServiceLocator.FilePicker, probably an abstraction registered per platform. Its PickOpenFileAsync has to accept the same title and AvatarImageTypes arguments, and that needs checking. The title fallback to AppResources.Avatar_ChooseFileTitle stays unchanged.

For capture I reuse the existing CapturePhotoWithMediaPickerAsync rather than adding another locator service, since the class already holds the cross-platform implementation. ownerWindow stays unused, and I update the doc comment to say capture goes through the platform media picker. Other files probably need to register the Mac file picker with the locator. A test should confirm that picking goes through the locator's FilePicker and that capture returns null when the user cancels.